When settings are carried over from one VM configuration to another, the BIOS UUID and the vCenter UUID are copied along with everything else. Both VMs then share the same hardware identity. These two identity values should be left behind, the same way the UUID location already is.

This predicate decides which configuration keys pass through. It rejects keys starting with "bios.boot", plus "bios.hddOrder", "bios.forceSetupOnce" and "uuid.location", all compared case-insensitively. It also has conditions above these that still need a look. Any key starting with "pciBridge" passes regardless. "uuid.location" is already filtered, but "uuid.bios" and "vc.uuid" are not. Those two are probably what gives a guest its system identity, so copying them probably leaves two machines looking identical. That can confuse licensing inside the guest and management tooling.

I'll add two more exact, case-insensitive matches next to "uuid.location". A broader StartsWith("uuid") check is tempting, but it could drop other uuid-prefixed keys that may need to carry over. Exact names match how the neighbouring entries are written. The "pciBridge" override doesn't touch these names. A test should check that "uuid.bios", "UUID.BIOS" and "vc.uuid" are rejected. It should also check that unrelated keys and "pciBridge" keys still pass.